The magnet script on the garbage truck uses fields called check, check2 and Counter. These names say nothing about what they hold, so anyone reading the trigger logic has to rely on comments to follow it. Rename them so each name says what it stands for: that garbage has been collected, that the camera hint has been shown, and the Player reference. Gameplay must stay exactly the same.

Today Magnetic keeps two private bools and a Player reference. check becomes true once a piece of garbage is snapped to one of the truck's child slots, and the "Finish" branch starts the wait coroutine only when check is true. check2 guards the "Cube" branch, which pauses time and shows CameraImage once per scene load. Counter is filled in Start with FindObjectOfType<Player>(), and it is not a counter at all. The code works, but only the comments explain it. I'll rename these to isGarbageCollected, isHintShown and player. This fits the same cleanup in Player, where temp1 and temp2 become hand1StartY and hand2StartY, and in CustomController, where tempTimer becomes startTime and n1 becomes timeLeftPercent.

All three fields are private, so no serialized data or inspector wiring depends on their names. Any reference to them elsewhere in this class still needs a look so none is missed. I'll reword the comments so they stop describing the fields by their old names, and make the Finish comment say what the guard means for gameplay. Nothing about behaviour should change. To check, play a level: the hint should pause only once, and the dump should tip only after something has been collected.